The in-space tests have no way to hold the tool hand's trackpad at a chosen spot for several frames. Today the driver only presses the pad at its bottom and lets go at once, which opens the tool's context button. Issue 19, job 5 needs a test that holds the trackpad top while the hand points at the workshop floor, then lets go, and checks that the player teleports there. That test cannot be written until the driver can press anywhere and hold.

The driver's Context() sends a trackpad press at (0, -1) on the route Wildspace.Events.Input plus the tool hand. It sends an Axis2InputEvent Down and a KeyInputEvent Down, waits one frame, then sends the key Up and an axis Up at (0, 0) and waits another frame. The position is hard-coded and nothing happens between the press and the release. A teleport is probably aimed while the pad is held, with the arc following the hand, and it fires on release. So a press with no held frames never exercises it.

I'll pull the body out into Pad(x, y, held), which defaults held to 0, and make Context() call Pad(0f, -1f). With held at 0 the old sequence is unchanged. For each held frame I send HeldDown for both the axis and the key at the same (x, y), then step one frame, to match what the device sends while the pad is down. The release stays at (0, 0) as it is now. The new test presses Pad(0f, 1f, 3). It points the hand forward and down and checks that a "ws_ptel_" message arrives with workshop set to true. It also checks that the room moves ahead between 0.3 and 1.5 along its forward axis with no vertical change. For the arc to land, the example scene needs a floor collider on the BaseSpace layer.